The output-document action in the MelriDex connector never releases the client it gets from the connector, so each use leaves a client open. The client should be released when the action finishes, whether it succeeds, cancels or throws, the same way the browse action already handles its client.

In the browse flow, the client returned by _connector.GetOrCreateClient is wrapped in a using block, with a comment saying it is disposed only there because OutputDocument never disposes the client it obtains. OutputDocument also calls GetOrCreateClient and checks the result. It then builds an OutputDocumentView and either returns a result or falls through to ActionResult.Cancel. On none of those paths does it dispose the client. Each invocation therefore probably leaks a client, or leaves its connection open.

I will wrap everything after the result check in a using (client) block, so that Dispose runs on every return, on the Cancel fallback, and when an exception propagates to the existing catch. The check has to stay outside the block, because on failure the client may be null or unusable. I will also reword the browse comment, since it would otherwise state something false. If GetOrCreateClient hands back a shared, cached client, disposing it here could break later callers, so I still need to check that. A test should confirm the client is disposed after both a successful and a cancelled OutputDocument.